Every generated config table class, such as TbTeamMapSafeConfig, TbDungeonConfig and TbSkillLvConfig, carries its own identical copy of the key lookup, the data exposure and the reference resolution members. Maintainers want that per-table duplication gone from these classes, so the table code stays small and consistent and fixing one access rule doesn't mean editing dozens of files.

Today each table class exposes _dataMap and _dataList as DataMap and DataList. It offers GetOrDefault, Get and an int indexer, and all three do the same TryGetValue and return null on a miss, so three names share one behaviour. Each class also has a Resolve that walks _dataList and calls Resolve on every row with the _tables dictionary. This block is copied word for word into TbTeamMapSafeConfig, TbGmMainConfig, TbMapInfoConfig and the rest, with only the row type changing. Because it is pure repetition, I am taking it out of each table class rather than trying to merge the three lookups inside every file. TranslateText stays where it is.

The risk is the callers. Anything that calls Get, the indexer or DataList on these tables, and whatever loader calls Resolve(_tables), probably has to move to the shared replacement. I still need to check that. A test should confirm that a known key still returns its row and a missing key still gives null, and that row references are still resolved after load.